The good spider no longer matches the animation and touch vocabulary the rest of the game now uses. It still refers to the old names for animation end events, easing modes, end actions and touch phases. Its wind-up, rainbow-paint and tap handling therefore don't line up with the shared animator and touch system that Gameplay, WaveSpider and BadBigSpider were moved onto. The spider should finish its wind and paint animations, restore its speed, and react to a tap exactly as the other spiders do. The candy, gift and champagne pickup loops should stay easy to read.

Today GoodSpider is written against an older set of enum members. Its animation callbacks, Painted and WindCompleted, only act when the event equals AnimatorEvent.Ending. Its tweens are built with EaseMode.InOut and AnimatorEndAct.FIRE_EVENT. Hitted bails out unless the collider event is TouchColliderEvent.Stay. The shared animator and touch types have been normalised across the project. Gameplay now checks AnimatorEvent.Ended and TouchEvent.Touched/Detouched. BadBigSpider and WaveSpider use EaseMode.CubicOut/CubicInOut, AnimatorEndAct.Nothing and TouchColliderEvent.Touched. GoodSpider is one of the stragglers, so it has to be brought onto the same names or it falls out of step with the library everyone else calls.

The mapping I'm following is the one the sibling classes already use. The end-of-animation check becomes AnimatorEvent.Ended. Without that, WindCompleted never clears the freeze/ice-cube reparenting and Painted never restores speed to Settings.Main.SpiderMaxSpeed after the rainbow fade. The easing becomes EaseMode.CubicInOut, the closest match to the old in-out curve. The end action becomes AnimatorEndAct.Nothing, which Gameplay already pairs with a callback (JarooReleased, broomstickreached). So passing the handler in the ActionSetting constructor is probably still how completion gets reported. I should confirm the animator raises the handler with Ended when the end act is Nothing. Otherwise the wind and paint paths would stall.

Hitted is the one spot where the rename also changes timing. Stay suggests a check that holds while the finger stays on the collider. Touched is the start-of-contact phase that BadBigSpider now reacts to. Switching to Touched makes the good spider respond once per tap, consistent with the big spider's smash. The other guards stay: paused, or an item introduction with three or fewer good spiders in the scene. I'll check that nothing further down Hitted relied on being called repeatedly while held.

While I'm in the file I also want to tidy the three pickup loops and the walking-state proximity check. They manually take a List enumerator inside a using block and drive MoveNext by hand. A plain foreach over Gameplay.Main.candies, gifts and champagnes expresses the same thing, and the enumerator is still disposed. I'll keep the bodies as they are. In the candy loop the early return on FirstSample == 1 must still leave the whole method, not just the loop. The break after a candy, gift or champagne is eaten must still stop at the first match, so one collision eats at most one item. In the walking check the break after setting flag must still stop scanning once a candy within 120 units is found, or within 150 units when FirstSample > 0. The conditions themselves don't change, including the redundant double current.enabled test, which I'll leave alone to keep the change behaviour-neutral.

Other places in the project probably still use the old member names too, and they must follow. The Spider base class and the touch-collider plumbing need a look, because GoodSpider overrides Hitted with the TouchColliderEvent signature. Any remaining Ending/Stay/FIRE_EVENT/InOut references elsewhere would need the same treatment.

A test should pin down a few things. After the wind tween ends, WindCompleted runs its Ended branch, and a frozen spider's ice cube goes back to its saved parent. After the rainbow fade, speed equals SpiderMaxSpeed. Hitted ignores every collider event except Touched. A candy collision eats exactly one matching, uneaten candy and returns without eating when FirstSample is 1. Gifts and champagnes are each taken once and make the carried icon visible.